The report form's shop name and barcode text inputs open already filled with long junk strings of repeated letters, evidently left over from layout testing. Users see garbage and must clear it before typing. Both fields should start empty.

The designer-generated initialization sets tiShopName.EditValue to a long run of "asd…", "a…" and "d…" characters, split across two concatenated literals. It sets tiBarCode.EditValue to a repeated "zxc…" string. These look like values typed in to check how the controls handle long text and then never cleared. Because they live in InitializeComponent, every instance of the form shows them on open. Unless some later code overwrites them, which I should check, they also go into whatever the form reads from these fields.

The fix is to set both EditValue properties to an empty string. Location, Name and EnterMoveNextControl stay exactly as they are. I prefer an empty string over dropping the assignment or using null, because code that reads EditValue probably expects a string and shouldn't hit a null. Making the change in the designer code keeps the form editable in the designer. I should also check whether the form's resources carry the same junk. A quick check that both fields open empty is enough.